Selecting a category through this GUI process has no effect unless a parent "pushCriteria" process exists and the selection comes from outside: no category becomes current, and null is returned. Any selection should make the chosen category current. The parent filter push should stay conditional as it is today.

In selectBizObj, retval starts as null, and base.selectBizObj is only called inside the branch that requires a "pushCriteria" parent process and a source other than this. When the process runs standalone, or when it selects something itself, nothing is selected and callers get null back. That is wrong for the plain case of picking a category. The cause is that the base selection sits inside the filtering branch.

I'll assign retval from base.selectBizObj at the top, before looking up the parent. The condition on pushCriteria and source stays as it is, so only the filter creation and the clearing of the parent's data remain conditional. Self-selections still push nothing. I'll reword the comment to say this. A test should check three cases. With no parent, a non-null object comes back and is current. With source == this, no criteria are pushed. A selection from elsewhere with a parent still pushes the filter and clears the parent's data.